The chunking buffer in DevDwSpectrum, which collects written bytes and hands out fixed-size chunks through the OnBufferReady event, is hard to read and review. Its locals have meaningless names like bufferReadyEvent2, value2, num, num2, data2 and array, and there is noisy explicit casting and a redundant generic argument. Anyone checking the thread-safe subscribe/unsubscribe logic or the chunk and leftover-tail arithmetic has to decode names first. I want the code to say what it does without any change in behaviour, so later fixes and reviews are easier.

Right now the OnBufferReady event has custom add and remove accessors. Each reads the current delegate, combines or removes the handler, and calls Interlocked.CompareExchange. It retries until the value it got back matches the value it started from. The logic is correct, but the two variables are called bufferReadyEvent and bufferReadyEvent2. That makes it easy to mix up which one is the snapshot and which one is what the exchange saw. The write path has the same problem. It appends data to Buffer and returns if Buffer.Length is below AmountRequired. Otherwise it seeks to the start and reads chunks of AmountRequired bytes while the count left is at least AmountRequired. It raises the event for each chunk, then either clears the stream or moves the leftover tail to the front and truncates. Here the names num, num2, data2 and array say nothing.

Nothing is broken. The issue is readability, so the rule for this work is a pure rename plus removal of redundant syntax. In the accessors I use current and expected for the two delegate values and updated for the combined or removed result. Then the loop condition, current != expected, reads as "someone else changed it, try again". The explicit type argument on CompareExchange can go because the compiler infers BufferReadyEvent from the ref argument. In the write path, num becomes remaining, num2 becomes read, data2 becomes chunk, and array becomes tail.

The casts are worth a second look before I drop them. Comparing Buffer.Length, a long, with AmountRequired, an int, promotes the int to long implicitly. Passing tail.Length to SetLength widens implicitly too. So removing those casts changes nothing. The 0L literals on the seeks and comparisons stay as they are. I considered going further, for example caching the delegate in a local before invoking it, or guarding against an AmountRequired of zero or less. That would change behaviour, and the existing comments already document the handler timing and the non-terminating loop for a non-positive AmountRequired. Those are separate decisions, so I keep this pass strictly behaviour-preserving and make sure the comments still match.

The edge cases I must preserve are these. When remaining hits exactly zero, the stream is reset to length zero at position zero. When a tail is left, it is copied to offset zero and the length is set to the tail length, with the position left at the end for the next append. Each handler call still gets a freshly allocated chunk array. The event invocation still happens inside the lock on the writing thread.

No other files should need changes, because only locals are renamed. The event name, the BufferReadyEvent delegate type and the public members stay the same, so callers are unaffected.

Tests should pin down the observable behaviour so the refactor is provably neutral. Writing fewer bytes than AmountRequired raises nothing. Writing a multiple of AmountRequired raises exactly that many events and leaves the buffer empty. With AmountRequired 320 and 1000 bytes written, three chunks fire in order with the right contents, and the 40 leftover bytes come out first in the next chunk after more data arrives. Subscribing and unsubscribing from several threads at once should leave exactly the expected set of handlers attached.